The C150201 report has no coverage in the report-output test theory, unlike neighbouring reports such as C150301, so breakage could go unnoticed. It should be exercised in print-only mode with no extra parameters, and its output should contain the expected athlete name "鈴木 次郎".

The theory feeds each report ID, a print flag, a semicolon-separated parameter string and an expected text into one test body. C150301 is already covered with ExcelVisible and no parameters, but its sibling C150201 is not listed at all. That means nothing checks that C150201 renders and includes the seeded athlete name. I add one data row for C150201 using BaseInfo.prFlgItem.PrintOnly, an empty parameter string, and "鈴木 次郎" as the expected text. This matches the shape of the C150301 row and relies on the same fixture data. I do not write a separate test method, because the theory already handles setup and assertions. PrintOnly differs from the C150301 row, so the two rows exercise different output modes.

Some of the other files changing alongside this probably register or fix C150201 so that it can be produced in this harness. I still need to check that the report resolves with no KYOGINO or ResultSet parameter, since many of the other rows pass one. The test should pin down that the C150201 output contains "鈴木 次郎".